When an upgrade needs a database object's source, it should come from the embedded resource zip. This must also work when the archive holds a folder entry and unrelated files besides the wanted script. Otherwise upgrades cannot find object definitions that are packaged in ordinary zips.

The ResourceDatabaseObjectProvider reads object source through GetObjectContent(name, version). Probably its scan of the archive assumes every entry is a script, or stops at the first entry. A zip built by normal tools usually starts with a directory entry such as objects/ and may carry a readme. An entry that has no content, or whose name does not fit the object pattern, then breaks the lookup. I need to check the provider's loop itself. The fix I want is to skip directory entries and non-matching files and keep searching until the entry named after the object and version turns up. Assuming the archive is clean would be the wrong fix, because packagers do not control what their zip tool adds.

For a test, I embed Upgrader.Tests.DbObjectsSources.zip in this test assembly. It holds objects/, then objects/readme.txt, then objects/test_object.1.2.sql, in that order, so the target sits behind both distractors. The test should assert the exact returned text, create or replace view test_object as select 1 as one followed by a single newline. That means the script inside the zip must be stored with an LF line ending. I still need to confirm that the parameterless provider finds resources in the test assembly.